Two editor/gameplay bugs need fixing. Clearing a transform's children in the editor leaves about half of them behind. Also, when player one equips a cog while already at the cog limit, the cog can end up in player two's buffs instead of being refused. Both should behave correctly: every child gets removed, and player one's full inventory simply blocks the add.

DestroyAllChildEditor walks children from index 0 up to childCount while calling DestroyImmediate. Each destroy removes the child at once, so childCount shrinks and later children shift down one index. The counter still advances, so every other child is skipped. Looping from childCount-1 down to 0 avoids this, because removing the last child never shifts the ones not yet visited. A `while (childCount > 0) destroy GetChild(0)` loop would also work, but it spins forever if a destroy ever fails. A test with several children should leave a childCount of zero.

In the buff-adding chain, player one's branch checks both `TButtonNavigation.myPlayer == 0` and `p1Buffs.Count < GetMaxCogs()` in one condition. When player one is full, that condition is false, so control falls to the final else-if, which only checks p2Buffs against the limit and adds the item there. The fix is to enter player one's branch on the player check alone and test the count inside it, so a full inventory adds nothing. A test should pin that with myPlayer 0 and p1Buffs at the maximum, p2Buffs stays unchanged.